Call sites here still invoke the small byte-access helpers by bare addresses such as func_801404A4 and func_801404BC. That makes CallWithFlag and CallPairedHandlers hard to read and review. The same helpers are being given descriptive names across the project, and these call sites should use the new names so the code reads consistently and still compiles once the old names are gone.

CallWithFlag sets A1 to 1 and then calls func_801404BC. Afterwards it overwrites V0 with the fixed value 2148794368u, so whatever the helper returned is discarded. CallPairedHandlers calls func_801404A4 with A1 = 0 and then func_801404BC with A1 = 2, both on S0, and also ends with the same fixed V0. These helpers are being renamed across the project to describe what they touch. func_801404A4 becomes StoreByteAt1057 and func_801404BC becomes StoreByteAtLater36AndClear1057; wait, the exact name is StoreByteAt36AndClear1057. Sibling files already call the new names, and once the old definitions go away the old calls here will not compile. So this file has to switch with them.

It is a straight rename. Register setup, the RA constants and the Pgxp tracking calls stay exactly as they are. I keep the calls rather than inlining the stores, because other callers share these helpers. The nearby comments still mention func_801404BC and func_801404A4 by address. They probably deserve updating to the new names, but that is cosmetic. Other files calling these helpers still need a look for leftover old names. A test should check that both routines still write the same bytes at the S0-relative offsets and still return 2148794368u in V0.